Three race behaviours need fixing. Pausing while a tutorial prompt has slowed the game and then pressing Resume brings back full speed, even though the prompt is still waiting for input. A shared ghost link for a track the game doesn't have is not rejected as unreadable, and it must not take the player out of the level they are in. Track09, the AI race, should be the last track of chapter 1 rather than sit in chapter 2. Each fix should be covered by the race tests.

Today UIController.Resume hides the pause pop-up and always sets Time.timeScale to 1. A tutorial prompt runs at 0.1, so pausing and resuming while "Steer right!" is showing lets the car drive on at normal speed past the prompt. The fix is for Resume to look at whether TutorialInfo and any of its children are active, and return to 0.1 if so. That is better than having the tutorial store and restore its own speed, since Resume already owns the unpause. In the tutorial test I will press Pause and then Resume while the prompt is open and check that timeScale is exactly 0.1f. The existing drag on the stick still has to close the prompt afterwards.

For ghosts, GhostNetwork only treats a failed download as invalid. A link whose data names an unknown track probably reaches the scene load and fails partway. Checking SceneLoader.Instance.GetScene(track) for null in that same branch sends it down the existing Invalid error path. The test uploads a ghost for "Track99" and sends GhostLinkOpened with its link from inside a finished level. It then asserts that GhostError shows the Locale.GhostInvalid text and that UIController.Instance is still non-null.

Moving Track09 into group 0 in Scenes.Tracks makes it chapter 1's last track. The AI race test therefore no longer needs to open scene index 10 directly, and uses the Race helper with 5, which probably means its place in the chapter list. It is not a starred track, which shifts the game-end flag logic checked elsewhere. Those menu tests change with it.